In the medical case detail screen, the case status label and the error alert that shows an exception message call the translation lookup differently from every other piece of text. This probably breaks the build and leaves that text untranslated. Both should be translated the way other text is.

Right now the status row builds its label from `_(medicalcasedata.NombreEstado)`. The catch block shows `_(e.Message)` between `_._("error_ocurred")` and `_._("accept")`. Every other translated string in this code, except one other catch block, goes through `_._(...)`, so `_` looks like the holder of the lookup rather than a method. If so, the bare call probably does not compile. I still need to check that no method named `_` is reachable from the base view model. The same slip seems to sit in another view model's catch block, so I fix it there too.

I considered adding a `_` helper on the base class so both forms work. I'd rather not keep two ways to translate, so I switch both call sites to `_._`.

I still need to check what the lookup returns for a status name or exception message that has no resource key. Ideally it falls back to the raw text rather than blank or throws.

A test should confirm the project builds. It should also check that a status with a known key shows the translated caption, and that an exception whose message is a resource key shows the translated text in the alert.